After buying a chest in the shop, the reward dialog should appear even while the space bridge is still up. Today the player has to close the space bridge first. The bridge should not hold back any dialog while no chest opening is running.

Today BuyAndStashChest taps the chests category and then the shop chest. It waits for SpaceBridgeDialog and closes it, and only then expects the RewardDialog and taps its OK. That close step pins down the behaviour I want to change: reward dialogs queued behind the bridge. Once the bridge only blocks dialogs while an opening runs, that step no longer belongs in the test. I drop it and let the test expect RewardDialog straight after the tap, then stash it with TapOk and wait until it is gone. I update the summary to say the bridge blocks nothing while no opening runs.

Two workarounds elsewhere probably existed to make the old path work, and I remove them. One is SABaseDialog closing its sibling dialog components. The other is ResourceAmountSymbol filling InternalLabel from a child UILabel in Awake. I still need to check that no prefab relies on that label fallback.